The core remote services no longer line up with the shared model types. The login URL builder takes a `LoginType` with values such as Normal, Onboarding and ForgotPassword. The token-switch check compares against `ResponseStatus.Success`. Token refresh still goes through the onboarding API with the stored refresh token. All of these should use the shared `LoginType` and `ResponseStatus` from the models project and the login API's token refresh (PUT /login/token/refresh). The login flows must keep their current behaviour: the same redirect targets, the same configured message ids, and the same token-switch safeguards.

`GetLoginUrl` builds a login request from a `LoginType` whose default is `Normal`. An `Onboarding` login sends the user to the web basket redirect URI and sets the onboarding message id. A `ForgotPassword` login sets the reset message id. Every other type falls through to the default branch, which uses the caller's toast. `RefreshToken` calls `_onBoardingApi.RefreshToken` with `_tokenProvider.TokenPayload.RefreshToken` and passes `Execution.AuthIgnoreTokenAdd`. The token-switch path stores a new token only when the status is `ResponseStatus.Success`, `Data` is not null and the token is valid.

The service layer is moving onto the shared enums. The other login caller already imports `LoginType` from `GalroNex.Pantheon.Models.Models.Common` and defaults it to `Regular`. The other remote services are switching their status checks to the shared `ResponseStatus` values `Ok`, `Canceled` and `Unauthorized`. This file still names members that probably no longer exist on those types, so it has to follow. Refresh is also moving to the login API, whose `RefreshToken` takes no argument. The new comment should just say that it asks the login API to renew the current token.

I map the old login types by the behaviour they trigger, not by their names. `Onboarding` becomes `RegistrationProcessFinished`, which keeps the basket redirect and the onboarding message id. `ForgotPassword` becomes `AttemptToRegisterExisting`, which keeps the reset message id. `Normal` becomes `Regular` as the default. The comment above the switch has to name the new members so it stays accurate. I could have added a translation layer from the old enum to the new one, but that would keep two vocabularies alive for no benefit. Renaming in place matches what the other services are doing. `Success` in the token-switch check becomes `Ok`, and the null and validity checks stay exactly as they are.

Edge cases. The default branch still shows the caller's toast, and that now covers `Regular` and `SecureLinkExpired`. The other service sends that second type where it used to send `SignUp`. That path therefore gets the caller's toast and the normal redirect, which is worth a look to confirm it is intended. `RefreshToken` no longer reads `TokenPayload.RefreshToken` when the call runs, so that property is not touched on this path any more. Whether the login API gets the refresh token some other way still needs checking. The failed-refresh mapping to a null `TokenResponse` stays unchanged. In the other services, every connectivity or retry flag now reduces to `Status == ResponseStatus.Canceled`. That probably changes which failures the handler treats as offline, so it deserves a review.

Tests should pin down several things. `RegistrationProcessFinished` gives the basket redirect URI and the onboarding message id. `AttemptToRegisterExisting` gives the reset message id and ignores the toast. `Regular` gives the web redirect URI and passes the toast through, including a null one. A refresh hits the login API's endpoint with the same execution flag as before, and a failure still yields null data with the original status. A token switch only happens for an `Ok` status with non-null data and a valid token.